The grid screen's event handlers wrap every short or int in an explicit `(decimal)` cast before handing it to the `StringUtil` formatting calls (`NToC`, `LTrimStr`, `Str`). These calls send the row count, the order code, the dynamic filter operators, the flag selections and the image visibility to the client. The casts add noise, repeat on almost every line and make these handlers harder to read and review. I want the values passed directly, with exactly the same text reaching the client and the hidden fields. The same cleanup is wanted in the related generated sources.

Right now each short or int value sent to the client goes through a `(decimal)` cast first. `subGrid_Rows` is formatted into the `GRID_Rows` hidden field with `NToC` at width 6 and 0 decimals. `AV54OrderedBy` is pushed with `LTrimStr` at width 4 and also written into the `cmbavOrderedby` combo with `Str`. The three flag selections (`AV264`, `AV265`, `AV249`) use `Str` at width 1. The three `AV27`–`AV29` operator combos use `Str` at width 4, and the add/remove filter image visibility uses `LTrimStr` at width 5. None of these casts change the value. They only state the parameter type the formatting function expects.

The casts are redundant because C# already converts short and int to decimal implicitly. Dropping them should still bind to the same decimal overloads and produce the same strings, so the comments about "25" becoming "25" and a single-digit flag string still hold. I want the lines to carry the variable and the format arguments, and nothing else.

I won't replace the calls with `ToString()` or a local helper, even though the repeated `Trim(Str(x, 4, 0))` pattern invites it. That would change the formatting rules (padding, trimming, decimal separator) in a way that is hard to prove equivalent. It would also spread a new idiom through code that otherwise uses `StringUtil` everywhere. Keeping the same calls with the same width and decimals leaves the output contract alone. The long `gxgrGrid_refresh` argument list and the `AssignProp`/`AssignAttri` targets also stay exactly as they are.

The edge I need to check is overload resolution. If `StringUtil` only has decimal overloads for `Str`, `LTrimStr` and `NToC`, removing the cast changes nothing. If it also has long, int or double overloads, C# prefers a long overload over decimal for a short argument, so the call could silently move to a different implementation. I still need to check `StringUtil` for extra numeric overloads and confirm that any of them format identically at these widths. Negative values and zero matter most here: operator 0, a flag of 0, and visibility 0 or 1 must still come out as "0" or "1" with no padding after trimming. Expressions also need care. `nGXsfl_243_idx-1` in the other file is an int expression and should convert the same way. The literal `0` passed to `addItem` for the "Todos" item of the estado combo must still produce the key "0", because the item keys are written with `Str` at width 4, trimmed, the same way the `getValidValue` lookup for the operators turns its value into text.

The same cleanup has to land in the companion sources for this screen, so the files stay consistent. That covers `SendCloseFormHiddens` with its hidden fields for the grid page, page count, first record and EOF, plus the filter-reset routines and the combo initialisation. The remaining files that change alongside need the same treatment, with widths and decimals left untouched.

A test should pin the exact strings: `GRID_Rows` for a typical rows-per-page value, the order code after a sort event in both directions, each operator combo's `CurrentValue` after a refresh, and the three flag selections at 0 and a non-zero value. It should also cover the image visibility strings after adding a dynamic filter, and the combo keys matching on a round trip through `getValidValue`. Comparing the client responses and hidden fields before and after should show no difference.